The "Like us on Facebook" button in the more menu does nothing when pressed. It should take the player to the game's Facebook page and remember that the player has liked it. The prompt should then disappear so the player is not asked again.

Right now `FacebookLike()` in `MoreMenuSlider` has an empty body, so the button tied to it is dead. The class already has `facebookLikeGO` and a `KEY_FB_LIKE` PlayerPrefs key, so the pieces for tracking the like exist but nothing sets them. Probably elsewhere in the class the key decides whether `facebookLikeGO` shows; that still needs a check. I'll store the page address in a constant beside the key and open it with `Application.OpenURL`. Then I'll set `KEY_FB_LIKE` to 1 and hide `facebookLikeGO` straight away, so the menu updates without a reload.

We can't know whether the player actually liked the page. So I record the visit, which is the most the game can observe. This is simpler than a Graph API check. A test should click the button and then assert three things: the URL was opened, the pref is 1, and the object is inactive. It should also confirm the button stays hidden after a reboot.